The scripted test driver's "click", "press" and "release" commands send messages straight to an object even when its collider or UIButton is disabled. Real NGUI input would never reach such an object. Scripts should fail loudly on such taps instead of silently passing.

Right now the "click" command and the "press"/"release" commands look the object up with Find and call SendMessage with "OnClick" or "OnPress" no matter what state the object is in. A script can therefore tap a button that a player could not, such as one whose collider is switched off or whose UIButton has isEnabled false. Tests stay green on flows the game actually blocks. I'll add a helper that wraps Find. It throws an InvalidOperationException when a collider is present but disabled, or when a UIButton is present but not enabled. Missing components don't count as blocking, because plain objects with no collider or button should still take taps. "call" keeps using Find, since it isn't a tap.

In the scene setup, FreeRewardButton is wired by hand with FindAny two lines after a loop that fills null GameObject fields by name. That line probably duplicates the loop, so I'll drop it. It still needs a check that the field name matches. Tests should pin down three cases: a click on a disabled-collider object throws, a press on a disabled button throws, and a click on an object with no collider still goes through.